Every API action marked with the member-user validation attribute rejects a request when its clientId fails the client firewall check. Some endpoints need to skip that client check but keep the user validation. Existing usages should behave exactly as they do today.

Today `OnActionExecuting` reads `clientIdName` from the request dictionary and passes it to `PageClientIdSecurityManager.CheckFireWall`. If that returns false, it responds Forbidden with a `ResultModel` carrying 503 and "您的请求被拒绝！". No action can opt out. I could write a separate attribute, but that would copy all the token and user logic. `IsThrow` already shows how this attribute is tuned, through a constructor argument stored in a private field. So I'll add `isClientValidate`, defaulting to true, and store it in `IsClientValidate`. The condition short-circuits, so when it is false the firewall lookup is never called. Every existing `[ApiMemberUserValidate]` usage keeps its current behaviour.

`PageClientIdSecurityManager` is being cut back to `GetDictionary`, so the firewall check becomes a static `CheckFireWall` on this attribute. The page filter also needs to call `ApiMemberUserValidateAttribute.CheckFireWall` with the session ID. Tests should pin down three things. With the default, an unknown clientId still gets the Forbidden response. With the flag false, the same request goes on to user validation. The flag has no effect on `IsThrow` handling.